Several navigation paths misbehave. Picking a favourite channel that opens another page, such as an artist channel, should leave the user on that page, not carry them somewhere else. Pressing enter in the search box on the search page should keep the user there and must not make the artist channel current. On the login page, if the user leaves it and opens it again, a successful login should show its follow-up message only once. Today the earlier page instance also answers, so the user sees a duplicate prompt. The test suite should cover all three so they stay fixed.

Channel selection on the channels page calls SwitchChannel on the chosen result unconditionally. For an artist channel, SwitchChannel itself navigates to the search page. The code after it also has an artist-channel branch that switches, saves and navigates. So one tap probably starts two navigations, or switches state before the page is ready, and the user can end up away from the page the favourite was meant to open. I'll drop the unconditional call. SwitchChannel will return whether it actually switched playback, so callers can tell a real switch from a redirect to the search, login or cache page. The same concern covers the search box. Pressing enter there must not leave the search page or set App.FM.ChannelId to FM.ARTIST_CHANNEL_ID.

The login duplication has a clear cause. The pages subscribe to App.FM events in their constructors and never unsubscribe; the existing comment says outright that App.FM keeps every instance alive and calls all of them. A LoginPage left with back and then opened again leaves two live handlers, so two "[message]" prompts appear. I'll unsubscribe in OnNavigatedFrom, but only when NavigationMode is Back. Unsubscribing on every navigated-from would be wrong. A forward navigation keeps the page in the back stack, and it still needs its handlers when the user returns. Moving the subscription into OnNavigatedTo would need careful pairing to avoid double subscription, so the back-only removal is the smaller change. The channels page gets the same treatment for OnGetChannelsCompleted and OnGetChannelsError.

There are edge cases. A page left by forward navigation and later removed from the back stack without a back navigation keeps its handlers, and that probably still needs a look. The favourite the test adds must be deleted again afterwards so the later assertions that the favourite list is empty, and the refresh counts, are not disturbed.

The tests should pin the outcomes. After picking the favourite, the test flushes the UI with an empty OnUi call and asserts PageName is still SearchChannelPage, then goes back and deletes the favourite. After entering the search box, PageName stays SearchChannelPage and ChannelId is not the artist channel. For login, the test goes back to MainPage, opens LoginPage again, logs in, answers ok, and checks that the output still holds the ConnectionSettingsTask line with no further "[message]" in it.